The set-stage quest action always resolves its quest by name through the quest service, even though validation already requires it to sit under a Quest. Authors must retype the enclosing quest's name. An empty quest name should mean "the enclosing quest", making actions inside quests simpler and easier to keep correct.

Right now the action fetches IQuestService from the Conductor, reads questName from the context, and calls qsvc.GetQuest with it. If the name is empty, the lookup probably returns null, and the action silently returns without moving any stage. Validation already checks that a Quest exists via GetComponentInParent, but its comment admits the runtime path ignores that parent. So I'll read questName once into a local. When it is null or empty, I'll use GetComponentInParent<Quest>(). Otherwise I'll keep the service lookup, so existing actions that name another quest behave exactly as before.

I'm leaving the service null check first, so a missing service still aborts even when the parent path doesn't strictly need it. That keeps the behaviour consistent with today. I'll update the validation comment to say the parent is now used at run time.

Tests should pin down three cases. An empty name sets the stage on the enclosing Quest. A non-empty name still goes through qsvc.GetQuest. An empty name with no parent Quest returns without error.